The menu UI code carries a lot of redundant casting that adds noise and trips the analyzer. Calls that clone a RectTransform or Transform template still cast the result explicitly, with `(RectTransform)` or `as RectTransform`. Theme-restriction checks cast the enum to int just to compare it with zero. This code should be cleaned up across LevelUpPanel and the related menu panels so it reads as plain, idiomatic modern Unity C#. The cleanup must not change runtime behaviour: reward holders, unlocked-level entries, boost and character rewards, and character selection for the current theme must all work exactly as they do now.

In LevelUpPanel, every place that builds a reward holder clones `availableTemplate` with `Instantiate(availableTemplate, availableTemplate.position, availableTemplate.rotation)` and then casts the result with `(RectTransform)`. That covers the level-unlock loop, the "new" holder, the boost rewards, the character unlock, `unlockLevelDataSave` and `addAlwaysShownItem`. The cast was needed when Instantiate only had an Object-returning form. Since `availableTemplate` is itself a RectTransform, the generic overload now infers T from the argument and already returns RectTransform. The cast does nothing except add clutter and warnings. Other panels follow the same pattern, among them SelectObjectsPanel, MenuPanelBase, ProgressPanelsV2, InfoView, HelperUpgradePanel, and AccountManager with its `as RectTransform`.

My fix is to drop the cast and let the generic overload supply the type. One alternative is to keep the cast next to the generic call, but that is the redundancy I want to remove. Another is to write `Instantiate<RectTransform>(...)` explicitly, which is noisier than relying on inference. In every case the template field's declared type matches the variable it is assigned to: RectTransform to RectTransform, Transform to Transform. So inference returns the same type the cast produced, and nothing downstream such as `SetParent` or `GetChild` needs to change. The `as` form in AccountManager is the one spot where semantics could differ, because `as` yields null where a hard cast would throw. With a correctly typed field, though, the result can never be of another type, so removing it changes nothing in practice.

The second kind of noise is in the theme-restriction checks. In the character-unlock branch, `(int)charInfo.restrictionValues.themeRestriction == 0` can become a direct comparison of the enum against zero. C# allows the literal 0 to convert implicitly to any enum type, so the comparison means the same thing. I will leave the other cast in that condition, `(int)...themeRestriction - 1 == GlobalController.currentThemeIndexValue`, because it does real arithmetic against an int index. The same goes for the array index `[(int)... - 1]` below it. The same zero-comparison cleanup applies in SelectObjectsPanel and in ProgressPanelsV2's `!= 0` check.

Edge cases are few but worth checking. The zero shortcut only works for the constant literal 0. Any comparison against another number or a variable must keep its explicit cast or it will not compile, so I only touch the `== 0` and `!= 0` sites. For Instantiate, the overload must still resolve to the position-plus-rotation version, and it does, since the arguments are unchanged. Some continuation lines will end up indented with spaces, not tabs. That is purely cosmetic and does not affect compilation.

Beyond the files mentioned, other scripts probably follow the same casting habit. A project-wide search for `(RectTransform)Instantiate`, `(Transform)Instantiate`, `Instantiate(...) as` and `(int)...themeRestriction == 0` is the way to catch the rest consistently. I also need to confirm that each template field is declared with the concrete type. If one were declared as Object or GameObject, removing the cast would change the inferred type and break compilation, and that would show up immediately at build time.

Since the intent is zero behavioural change, the main check is that the project compiles and that the level-up flow still behaves the same. A test should confirm that unlocking a level, boost or character still adds a holder under `availableLayouter` with the expected sprite and text. It should also confirm that a character whose themeRestriction is zero is still chosen as `GlobalController.selectedCharacter`. Character selection in SelectObjectsPanel should still pick the right character per theme.